MenuManager has picked up a layer of noise that gets in the way of reading it and sets off compiler and IDE warnings. Boolean flags are built with redundant "== 1 ? true : false" ternaries. Cursor prefabs are instantiated into locals that are never used. There is a stray double semicolon and extra parentheses inside SetActive calls. A loop counter named coinsString is actually an insertion index for thousands separators. An instance method calls itself through the singleton. I want this tidied without any change in behaviour, so later work on the menu is easier and the warning list is clean.

MenuManager's setup reads a handful of integer preferences from Account.Instance, such as GetShufflePref, HasSeenStageMap and HasSeenBalls. It turns each into a bool with a comparison wrapped in "? true : false". The comparison is already a bool, so the ternary adds nothing. Dropping it keeps exactly the same values, including the case where GetShufflePref returns 2. In that case Shuffled starts false, ExtraShuffled is true, and the following line forces Shuffled to true. That ordering stays as it is.

The tutorial cursor blocks are the main source of warnings. There are several of them: in the initial menu setup, in the later block that re-checks the map, arrow, shuffle and extra cursors, and in the balls check. Each one does Object.Instantiate(Resources.Load(...)) as GameObject and stores the result in a local called cursor or instructions that is never read. Nothing else in those scopes refers to the locals. I can call Object.Instantiate and discard the result. That also drops the "as GameObject" cast, which only mattered for the assignment. Instantiation still happens under the same Highscore and TotalMoney thresholds, so the prefabs appear exactly when they did before. I'm not keeping the variables "for later": if someone needs the instance, they can capture it then.

In the stats text code, the variable coinsString is an int. It walks back from Length - 3 in steps of 3 and is passed to Insert to place commas. The same variable is reused for both the best-coins string and the total-shots string. Calling it commaIndex says what it is. The loop bounds, the "> 0" condition and the step stay untouched, so a three-digit number still gets no comma and longer numbers get separators every three digits from the right. I considered switching to a numeric format string, which would be tidier. But that could change output under a different culture setting, and this pass is meant to change nothing visible, so I leave the manual insertion alone.

The smaller items are simple. The "string.Empty; ;" gets its second semicolon removed. The two SetActive calls lose a redundant outer pair of parentheses, and their comparisons against StartScore + 10 and FinishScore keep the same precedence. In the REVIEW_BUTTON case, Instance.SendToRatePage() becomes a plain SendToRatePage() call.

That last one is the only spot where I have to reason about meaning, not just syntax. Calling through Instance is only the same as calling on this if the singleton always points at the running MenuManager. The switch runs inside MenuManager, so this is the live menu in practice. Still, how Instance is assigned deserves a quick look to confirm there is never a second MenuManager. Whitespace oddities such as "Instantiate (" are left as they are, since they are harmless.

No other files need to change. For verification, behaviour should be identical. A quick pass through the menu with fresh and advanced save states should show the same cursors at the same score thresholds. The shuffle and extra-shuffle buttons should toggle as before when the checkpoint changes. The stats panel should format numbers such as 999, 1000 and 1234567 with the same commas. The review button should still open the rate page. The project should compile without the unused-variable warnings these locals used to cause.